The dependency registration for the stage-delete use case points at a class in the contacts use-case namespace instead of the stages one. Deleting a stage should resolve to the stage implementation. The extensions file also needs to keep compiling now that the notification model for overdue events exists in both the DTO and domain namespaces. Both problems should be fixed without changing any other registration.

In `ExtensionesConfiguraciones`, every stage use case is registered against its class in `CasosDeUso.Etapas`, except `IEtapasBorra`, which maps to `CasosDeUso.Contactos.EtapasBorra`. That looks like a copy-paste slip from the contacts block. I'll point it at `CasosDeUso.Etapas.EtapasBorra` so it matches its siblings and the namespace of the `IEtapasBorra` interface. I still need to check that `EtapasBorra` really lives in `CasosDeUso.Etapas`. If something is declared under the contacts namespace, it should move rather than stay there. A stray class in the wrong namespace could also clash with the contacts registrations, so that is worth a look.

The second issue is the name `NotificacionEventoVencido`. It now exists in both `Abstracciones.Modelos.Dtos` and `Abstracciones.Modelos.Dominio`. This file probably imports one or both, and it also imports `Dalrazo.Crm.Api.Servicios`, where it expects that name to mean the service type. An unqualified reference would then be ambiguous. I'd rather not fully qualify each use, so I'll add a using alias that binds the bare name to the `Servicios` type. That keeps the registration lines short.

A test should build the service provider and resolve `IEtapasBorra`. It should assert that the resolved instance is the stages implementation. It should also check that the notification service registration still resolves.